In the Schedule Unavailable Time dialog (MainLeaveScheduleForm), the user may open the start date's drop-down calendar and then press Escape to back out. Today that does not reliably just close the calendar. The keystroke can end up going wrong inside the calendar combo's value conversion, and the dialog or the date can be affected. Escape in an open calendar should only close the calendar. The dialog should stay open and the date should stay what it was. Users expect Escape to undo one level at a time, not to lose their work.

The calendar combo's conversion path in the CalendarCombo code always reports a valid conversion and turns unparseable text into DBNull. Right after reporting a valid conversion, it casts sourceVal straight to string. The existing comment says so directly: the source must be a string, and any other type makes the cast throw before the try block. Escape on an open drop-down probably restores the previous value and sends it back through this conversion as a date rather than as text, so the cast throws. That exception is probably what disturbs the dialog or the value.

The fix I want is to pass any non-text value on before this point, so the string branch only ever sees text or null. The comment then has to say that instead of describing the throw. I prefer this to catching the exception or trapping Escape in the form. A catch would hide the failure and leave the date unclear. Handling the key in the form would only patch this one dialog, while the converter is the thing that is wrong. Null still has to reach the string branch and convert as before. The exact spot where non-text values are handed on still needs a look in the surrounding converter code.

The test opens the form the way the Scheduling view does, using a new resource and today's date for both ends. The test display has no window manager, so I give the dialog input focus myself through XSetInputFocus on the X11 display handle. I then wait until Form.ActiveForm is the dialog. Next I focus startDateCombo, record its Value, set DroppedDown, and check that the calendar really opened. I press Escape on the combo's inner TextBox. In a later step I check that the form is still visible, that DroppedDown is false, and that Value equals the value recorded before. Then I close the form.